The stock import screen, the customer transaction import screen and the customer import screen each carry their own identical copy of the code that reads the first worksheet of an Excel file into raw text rows. Any fix to reading, such as the column cap, skipping empty rows or the error messages, has to be made three times. The stock import screen should share that logic without changing how it reads files.

Today `Oku` in the stock form opens the workbook with `ExcelEngine` and takes the first worksheet. It reads up to `UsedRange.LastRow` rows and at most 40 columns, converts each cell through `Hucre`, and keeps only rows with at least one non-empty cell. It throws "Sayfa boş görünüyor." when the used range is empty and "Dosyada dolu satır yok." when no rows survive. The same body also lives in `ExcelCariAktarForm` and `CariIslemAktarForm`. I am moving it into one internal static `SayfaOku` on `ExcelCariAktarForm`, which takes the path, the target list and a cell-conversion delegate. The stock form then becomes a one-line delegation.

I pass the stock form's own `Hucre` rather than the shared one, because its body is not visible here and may differ. The transaction form's copy matched the cari one exactly, so that form can use the shared version. That shared `Hucre` therefore has to become internal. A test should check that a sheet with blank rows still gives only the filled rows, that both error messages are unchanged, and that the stock form's cell conversion still applies.